Full and union equal joins have no test coverage. I want to be sure they pair rows only when the key values are really equal. A pump row with no Tag must not match anything. A line whose PumpTag has no matching pump must still show up with an empty pump side. A union join must return only the rows that found no partner. A filter on one side must be applied before the join, not after it.

The test class already builds small plants with CreatePlant and AddRow, and it reads one result column with the QueryColumn helper. As far as I can tell, nothing yet exercises JoinType.FullJoin or JoinType.UnionJoin through a PnPEqualJoinQuerySpecification. That leaves a gap in the outer-join paths. The risky cases there are null keys, rows with no partner, and side filters. These are exactly where a join can quietly match nulls to nulls or drop unpaired rows.

I'll build three Pump rows: one with only Flow set, so its Tag is null, then P-1 and P-3. I'll add three Line rows pointing at P-1, P-2 and P-3. The Line pointing at P-2 has no pump, and the null-tag pump has no line. A small helper runs the join, reads Pump.Tag and Line.Tag through QueryColumn, and joins each pair into a "pump/line" string. In C#, a null concatenates as empty, so unmatched sides show as blanks. That lets one array assertion cover each join type, which is easier than checking two parallel columns.

For the full join I expect "/", P-1/L-1, "/L-2" and P-3/L-3. For the union join I expect only "/" and "/L-2". With the pump filter Tag = 'P-1', the null-tag pump and P-3 both drop out before the join. The union then yields "/L-2" and "/L-3". These arrays also fix a row order, probably insertion order, so I need to confirm the join returns rows in a stable order. I also need to register the method the same way as the neighbouring tests so it actually runs. No production code changes.